The main settings screen in the Telly plugin can't be built the way other screens now are: it has no constructor that takes the view-creation info plus the phone-call and registration objects it works with. Its buttons and painted text are also still wired to identifiers that no longer fit. Tap-type values are used where render styles belong, and the instruction text shows the call-confirmation string. The settings screen should construct cleanly alongside the other screens. It should draw its buttons with the right theme styles, paint its own foreground, and show settings instructions rather than a call-confirm prompt.

Today this settings screen builds its child controls in an init routine. The checkboxes are created with tap types such as Settings_ConfirmOutgoing. The themes, ringtones, tell-a-friend, register, key-guard and exit buttons, and the speed-dial and contacts page buttons, are built with the single-argument Button form. That form is fed TellyTapTypes values. OnPaintClientArea looks up its theme element with TellyTapTypes.Settings_Foreground. It then draws text from the language table at LanguageIDInts.TEXT_CALL_CONFIRM into the rectangle from point/size cache entry 261. So the screen paints a call-confirmation message where settings instructions belong.

The root issue is that the single-id Button constructor and Theme.ThemeElement are fed tap-type enums while they expect render styles. Sibling screens show this split. RingingScreen and the speed-dial screens pass a TellyTapTypes value for the tap and a TellyRenderStyles value for the look when both matter. The VM screens pass only TellyRenderStyles.VMExitButton to the single-argument form. I'll follow that. The single-argument buttons here get the matching TellyRenderStyles entries: Settings_Theme, Settings_Ringtones, Settings_TellAFriend, Settings_Register, Settings_KeyGaurd, Settings_SettingsSpeedDial and Settings_SettingsContactBrowser. The exit button reuses VMExitButton, as the voicemail screens do, so it probably looks the same across screens. The theme element for painting becomes TellyRenderStyles.MainSettingsScreen. The text becomes TellyStrings.Instructions_MainSettings, which matches how the other screens now pull strings from TellyStrings.

I also need a constructor taking ViewCreate, PhoneCalls and Registration and chaining to base(vc). Like the others, it calls ConstructorComplete(). Unlike them, I won't build children inside it. This screen already has a deferred init path, so the constructor stores m_phoneCalls and m_registration, caches vc.MakeCopy in m_cachedViewCreate, and sets m_needToInit to true. That keeps the build lazy and keeps the existing init code as the one place that creates controls. Building eagerly, as RingingScreen does, would duplicate that code or need a restructure I don't need. The three member fields and the check of m_needToInit probably already exist in the class. I still need to confirm their names and types match.

I'll leave the two checkboxes alone. They use the four-argument form (id, bool, number, vc), whose meaning I should confirm before touching. I also won't edit the background bitmap lookup from BitmapCache slot 156 or the font and colour settings. One edge case is that the cached copy must come from vc.MakeCopy rather than the shared vc. Later changes by whoever created this screen, such as visibility, then won't leak into the deferred init.

Other work follows from this. Every caller that creates this screen must pass the phone-call and registration objects. The new enum members must exist in TellyRenderStyles and TellyStrings. The old TellyTapTypes.Settings_Foreground and Settings_ExitButton may become unused, so I should check before removing them. OnButtonClickEvent may switch on the tap type of the clicked button. Now that these buttons are built from render styles, I need to make sure the values it compares against still match what the single-argument Button exposes as its tap type.

For testing, I'd construct the screen with stub phone-call and registration objects and confirm no children exist until init runs. After init, each button should carry the expected render style, and clicking each should still reach the right handler. A paint test should show the settings instruction string in the 261 rectangle, not the call-confirm text.